Opening the validation results gallery drop-down when no map is active throws an exception, because the item filter and the highlight-clearing step both dereference the current map. With no active map, the drop-down should open cleanly and show no items instead of failing.

When the drop-down opens, the code captures currentMap once, then uses it in two places. One is the gallery filter, which compares each ValidationResultGalleryItem's SourceMap.URI with currentMap.URI. The other is the Where query over _itemCollection that picks Completed, CompletedWithResults or Cancelled items so their highlight can be cleared. If no map view is active, currentMap is null, and both comparisons throw. The existing comment even admits that evaluating the filter throws.

The smallest fix is to use currentMap?.URI in both places. A null map then yields a null URI, which no item's URI should equal, so the filter matches nothing and openedItems comes out empty. I prefer this over an early return because the large-image reset on the button still runs, and the behaviour stays the same when a map is active. I also update the comment to say that no item matches. This probably assumes SourceMap is never null on an item; that still needs a look. A test should open the drop-down with no active map and check that no exception is thrown, that no items show, and that the button image is reset.